Three things are wrong with the puzzle boards. On the puzzle screen, the button for the second board (HorseFrenzy) gives no sign that the board is still locked, so players can't tell it needs unlocking. A play session that never opens the puzzle board can overwrite that board's saved spawn countdown, so progress made while away is lost. And when a countdown runs out entirely while the player is away, opening the board does not spawn the piece that is due. The button should show the lock until the board is unlocked. A saved countdown should survive any session. A countdown that has expired should produce its piece as soon as the board is opened.

The main board's UI already creates a SmartValue per piece for the collected counts and registers them by field name. It has nothing for the lock state of sub boards. The scene builds the HorseFrenzyButton with puzzle_button, which returns nothing, so there is nowhere to attach an indicator. The binding classes are also empty: ValueBoolBinding's set_value overloads do nothing, its Update resolves no value, and ValueVisibilityBinding's trigger_binding does nothing. I'll add one m_puzzle_locked entry for each sub board identifier, seed it from IsUnlocked, and update it from the sub board's FeatureLock on_feature_lock_change_event. In the scene, a "Locked" label bound to puzzle_locked_0 will toggle its widgets. The binding needs to find the value lazily in Update, because the registry is only filled once the UI sets itself up.

The lost countdown is probably a write-back problem. PuzzleBoardSpawnTimer adds itself to s_spawn_timers before Start calls load(). That means a timer that has not read its save yet can still be saved. If it holds its fresh interval, it would clobber the stored value. Registering in Start, just before load(), means only a timer that has read its save ever writes it. I also want to check the first-load guard. It compares get_string on the save key against "NULL", but the key is written with set_float. It probably misses a saved float and rerolls a random start. Asking has_key directly, and checking the legacy PlayerPrefs key separately, is clearer.

The expired countdown comes from Timer.update. It returns early when m_time_counter >= m_duration, so a timer loaded with no time left, or force-completed, sits at its end and never fires. Changing the test to > lets that one final update run out. I still need to confirm that nothing else relies on the old bound, for example by firing twice.

The tests should check several things. The Locked label text appears on the screen while HorseFrenzy is locked and disappears after unlock_feature. A session that only waits and quits leaves the saved countdown unchanged, so the two-minutes-away case still spawns on schedule. Setting the last play time two days back, then opening the board, should leave two pieces present.